Every caller that fades the screen to or from black has to pass a duration, even though nearly all of them want the same short fade. The fade calls should work with no arguments and use a standard half-second fade, so scene transitions look the same throughout.

Today BeginFadeToBlack and BeginFadeToNotBlack on FadeInFadeOut take a required float time, followed by optional delay and fadeMode parameters. Any caller that just wants a normal fade still has to choose a duration, which invites slightly different magic numbers at different call sites. The simplest fix is to give time a default of 0.5f on both coroutines, in line with how delay and fadeMode already have defaults. I prefer this to adding parameterless overloads or a shared constant, because it keeps the signatures unchanged for existing callers and avoids ambiguity with the optional parameters that follow.

Callers that pass time explicitly work exactly as before, and the queuing on alreadyFading is untouched. One catch is that a caller who wants a delay now has to name it or also pass time. A test should check that calling each coroutine with no arguments runs for about half a second and ends fully black or fully clear.